When the frequency table's Value column holds typed numbers instead of text, reading them breaks on machines whose locale uses a comma as the decimal separator. The value gets misread or rejected. Frequencies should read the same on every locale, however the cell is stored.

Right now each row's Value cell is turned into text with a plain ToString and then parsed with the invariant culture. If the column is typed as double, that ToString formats with the current culture. On a German-style locale, 1.5 becomes "1,5", and the invariant parse then gives the wrong number or throws. The comment above the parses says the table must hold dot-decimal numbers, but that only holds for string cells. I will format the cell with Convert.ToString using the invariant culture before parsing. String cells pass through unchanged, and boxed numbers now come out in invariant form.

I am keeping double.Parse rather than switching to Convert.ToDouble so that a DBNull cell still becomes an empty string and still throws a FormatException, which is what the nearby comments describe. The same Value read recurs in the other frequency-table loops across the SwiftParts, LoPwrDCParts, TPS40KParts and Design retrievers, so each gets the identical fix. The FrequencyType integer parse stays as it is. A test should set a comma-decimal current culture, put a typed double such as 1.5 in Value, and check that it reads back as 1.5. A string "1.5" should read the same.